In the fish-shooting game, turning auto-fire on and then off again at a seat can leave the seat's auto button showing the wrong state. Once auto-fire is off, the button should show its idle icon again and not its active one. Players need this to tell whether their cannon is still firing on its own.

The only thing I am adding is a test. It enters the Fish_SSS room, finds the auto button under the player's seat in the cannon UI, checks that "mask (1)" is shown, and presses the button once to turn auto-fire on. It checks IsAutoFireOpen, waits two frames so the UI can update, then presses again. After that it expects IsAutoFireOpen to be false, "mask (1)" to be shown again and "mask (2)" to be hidden. I take "mask (1)" to be the idle icon and "mask (2)" the active one, which fits what the test checks. The node name "atuoFire" is odd, but it is the path the scene uses, so I match it exactly.

I check the icons after a full on-then-off cycle as well as at the start. A bug where the icons fail to swap back on the second press would not show up from the first state alone. The two-frame wait lets the on state settle before the second press, so the test checks the toggle back and not a race. I am not sure the current game code already behaves this way. If the test fails, I need to look at the handler that swaps the masks.